When a new appointment is saved to the Agenda table, the object's Id stays empty even though the database assigns a key. Anything that runs afterwards, or the caller, cannot refer to the new appointment. After an insert, the object should carry the key the database created.

Right now the insert branch builds an insert into Agenda that leaves Id out, so the database generates the key. The command then runs through ExecuteNonQuery, which returns only a row count. The generated key is thrown away. The object's Id stays "", and the step that always follows the Agenda write has no key to use. That step should probably be keyed to the new row, but I still need to check it.

I'll add an output clause for inserted.Id to the insert statement and switch the call to ExecuteScalar. That brings the key back in the same round trip. A separate query for the last identity afterwards would be less direct and could pick up the wrong value. I only assign Id when it was empty and the scalar is neither null nor DBNull. The update path is not expected to return a row, so ExecuteScalar there gives null and Id is left alone. A test should insert an appointment with an empty Id and check that Id then matches the stored row. It should also check that an update keeps its existing Id.